Two tutorial problems need fixing. If the tutorial manager is reset during a talk step that pauses time, the game stays frozen. Separately, a failed step with no follow-up tutorial restarts an invalid tutorial code 0 when it should simply end the tutorial.

Reset currently clears m_cachTutorialData and the rest of the state without checking what step is active. A TALK step whose data has isTimeStop has probably set Time.timeScale to 0, so resetting mid-talk leaves the game paused with nothing left to resume it. Before the cached data is cleared, I'll restore timeScale to 1 when m_state is TALK and the cached data has isTimeStop. I'm not resetting timeScale on every Reset, because that could undo a pause owned by some other system.

In the fail coroutine, failNextCode is always written into m_currentTutorialCode and the state goes to START, even when the code is 0. When it is 0, I'll clear the code and the cached data and set the state to NONE. The wait loop that follows only spins while the state is FAIL, so it still exits. A test should cover two cases: a reset during a time-stopping talk leaves timeScale at 1, and a failure with failNextCode 0 ends in NONE with no tutorial started.